The remoting proxies expose several plain properties: Locals, Flags_, Version, Ref, Pblocks and Iload on IMSPlugin, Tag on IValue, and Next, Prev, Flags, Flags2 and Flags3 on ICollectable. These currently read and write the wrapped Max object directly on whatever thread the caller is on. Code on a worker thread can therefore touch scene objects off their owning thread, which risks corruption or crashes that are hard to reproduce. These property accessors should reach the wrapped object only on its owning thread, the same way the other proxied members already do. Their current return and wrapping behaviour should stay as it is.

Right now every one of these accessors goes straight to Impl. The getters either return the value type as-is or build a new wrapper (RValue, RReferenceTarget, RTab, RILoad, RValueMetaClass, RCollectable) around the inner value and hand it this.__Sync. The setters for the wrapped types cast the incoming value to the matching R type and write its Implementation through, and the value-type setters write the value straight through. None of this checks which thread it is running on. So a property read from a background thread runs on that thread, even though the wrapper it returns carries the sync object meant to route later calls to the owning thread.

The cause is simply that the property accessors were left out of the marshalling that guards the other proxied members. The fix I intend is to apply the same guard to every accessor. Each accessor first checks InvokeRequired. If it is true, it calls Invoke with a delegate that re-enters the same property through the interface on this: a Func of the property type for getters, and an Action that captures value for setters. Because these are explicit interface implementations, the lambda has to cast this to IMSPlugin, IValue or ICollectable to reach the member. On the owning thread InvokeRequired is false, so the re-entry falls through to the existing body and cannot loop.

I prefer re-entering the property to copying the Impl access into the lambda. With re-entry there is one body per accessor. The wrapping, the null check on Next, and the setter casts all happen in exactly one place, on the owning thread. The wrapper is therefore built there too. Taking a lock on __Sync instead would serialise callers but would still run the native access on the wrong thread, which is the actual problem.

Edge cases. Invoke returns an object, so the getters cast the result back. For value types that is an unbox, and (short), (int) and (byte) match the boxed types exactly. A null from Next casts cleanly to ICollectable, and the null-for-null behaviour there stays. The other getters still wrap unconditionally, as the comment on Locals says. In the setters, the invalid-cast failure for a non-R value, or the null failure on Locals and the others, now happens inside the invoked delegate on the owning thread. I need to look at how Invoke surfaces exceptions, because callers may see the error wrapped differently. Ref keeps its null check in this file. There is also a deadlock risk if the owning thread is itself blocked waiting on the caller, but that risk is the same as for the already-marshalled methods.

The same accessors are repeated across the other proxy classes that implement IMSPlugin, such as RMSPluginSimpleManipulator, and those need the identical treatment so behaviour does not depend on which proxy type a caller holds. Several doc comments in those classes state that these properties run on the caller's thread or pass straight through with no thread hop. Those comments will be wrong afterwards and should be revised. Other generated proxies carrying the same plain property pattern probably need a sweep too.

A test should read and write each property from a thread where InvokeRequired is true and assert that Impl is touched only on the owning thread. It should check that values round-trip unchanged, including the short, int and byte flags, and that getters return wrappers carrying the same sync object. It should also check that Next still returns null for a null inner value and that a non-R value passed to a setter still fails.